Timestamps built from negative values come out wrong. A negative file time or a negative seconds value between -1 and 0 loses its sign and becomes positive. Negative file times also get a negative fraction. Converting a negative timestamp back to a DateTime moves the sub-second part the wrong way. Negative values should round-trip with the correct magnitude and sign.

The file-time constructor divides by K100NsToSecsI64, which truncates toward zero, and takes the remainder as the fraction. For a negative fileTime that remainder is negative, so a negative fraction reaches AssignFromComponents. The seconds-based constructor already passes the absolute difference. In both constructors, when the whole-second part is zero, the sign exists only in the discarded input, so -0.5 s becomes +0.5 s. The type seems to keep a signed Seconds plus a fraction magnitude, with IsNegative marking the sign. The DateTime getter, though, always adds the fraction's ticks, which is wrong when the value is negative.

I'll pass the fraction's magnitude, using Math.Abs on the remainder. When secs is 0 and the input is negative, I'll call Negate() after assigning. That keeps AssignFromComponents unchanged, which probably already derives the sign from a nonzero secs; that still needs a check. In the getter I'll subtract the fraction ticks when IsNegative. Tests should cover -0.5 s and a small negative file time (both must read as negative), -1.5 s (the fraction must not flip), zero, and DateTime round-trips for negative values.